The "closing soon" check before placing an order measures the order estimate from midnight rather than from now. Late in the day, orders that cannot finish before the store closes still go through. Separately, the periodic sold-out refresh updates product state off the UI thread, which can break bound views. Both need fixing.

Right now the guard computes DateTime.Now.Date.AddSeconds(_orderEstimateSeconds) and compares it with Store.EndWorkDate. With 5400 seconds that is 01:30 today, and that falls before almost any closing time. So the alert "order_is_to_large_closing_soon" basically never fires, even minutes before closing. The fix is to add the estimate to DateTime.Now itself and fix the comment to match. The comparison stays a strict greater-than, so an order that would finish exactly at EndWorkDate is still allowed. I should probably check whether EndWorkDate carries today's date or only a time of day. If it is just the date plus time, it still compares correctly against now plus the estimate. A test should pin down that an estimate that crosses EndWorkDate triggers the alert and one that ends earlier does not.

OnCheckSoldOut runs from a timer's Elapsed event, which fires on a thread-pool thread. CheckSoldOutStatus probably raises property changes that the UI binds to. I'll wrap the whole loop in Device.BeginInvokeOnMainThread instead of marshalling inside each product. That way there is a single dispatch and the products are enumerated on the same thread that updates them.